Several wrapper methods in this class (ProgramLogin, BuscarPathProgramaArreglo, GenerarRMT, AsignaEmpresa and EjecutarSQL) copy their incoming parameter into a local object[] variable whose only use is to be passed straight to the matching com call. The extra locals add noise and make these simple pass-through methods harder to read. I want them tidied so each method passes its parameter, cast to object[], directly to the service call. Behaviour, exception handling and outputs must stay exactly as they are today.

Each of these methods takes an object parameter, casts it to object[] into a local (d or data), and then hands that local to com.ProgramLogin, com.BuscarPathProgramaArreglo, com.GenerarRMT, com.AsignaEmpresa or com.EjecutarSQL. The local is never read again. It is one more name to track in methods whose real job is to forward arguments and turn FaultException and CommunicationException into COMException.

I will put the cast directly in the argument position and drop the locals. This is the smallest edit that removes the noise. The out temporaries such as dOut and dataWCFOut stay, because the out parameters need a typed object[] variable before the value is copied to p_data_out or pDataOUT. Removing those would change the method signatures or the marshaling, which is outside this cleanup. I am not adding a shared helper for the cast either. One inline cast per call is already as short as it gets.

Evaluation order is the edge case to check. The cast still runs inside the same try block and before the service call, so a bad input still throws InvalidCastException at the same point. In the login method, g_data_in is still assigned before the cast, as it is today. The catch blocks, return values and out assignments do not change. No callers need updating because no signature changes. A test should pass object[] inputs through each method and confirm the same results and out values. It should also confirm that a non-array argument still raises the same cast failure.